The command setup in this view spells out the retry-state enum as `Views.InstallPages.ActionState` each time it is used. Related controls have the same long-namespace noise. The code should read cleanly with short type names, and the behaviour of the Retry, Cancel and Close commands must not change.

Right now the constructor builds `RetryCommand` as an `AsyncCommand<object, bool>` and `CloseCommand` as a `RelayCommand`. Both can only execute while `RetryState != Views.InstallPages.ActionState.InProgress`. `CancelCommand` has no such guard, which matches the comment that Cancel stays enabled so a running retry can be stopped. The qualified name is there only because the file sits in `SolleLor.Application.WPF.Views` and the enum lives in the `InstallPages` sub-namespace. I can drop the prefix and use plain `ActionState` in both predicates, as long as the file imports `SolleLor.Application.WPF.Views.InstallPages`. I'm doing the same cleanup in `ZohoErrorMessage`, where `ZohoErrorType` gets a using for `RegistrationPages`.

The real risk is name resolution. If another `ActionState` is reachable from this namespace or from an existing import, the short name becomes ambiguous or binds to the wrong type. I need to check that before I rely on the compiler. The logic itself stays identical. The checks I want are a clean build and tests confirming Retry and Close are disabled while `RetryState` is `InProgress` and Cancel is always enabled.